The character loader in the NewPrank view no longer compiles against the current GameItem service. It stores the result of `GameItemFacade.GetGameItemById` in a `GameItem` variable from the old `GameItem.Domain` namespace, but the facade now returns the `GIBaseItem` model type instead. The loader needs to build again and keep reading the character's name, so the eye animation is still attached to each loaded character. While fixing this, the file's long list of unused `using` directives should be trimmed, which makes it clearer what the loader actually depends on.

Right now the loader resolves `GameItemFacade` through `ServiceFactory`. It asks for the item by id with `GameItemType.Character` and puts the result in a local typed `GameItem`, which comes from `Branevia.Pepe.Core.PepePlatform.Services.GameItem.Domain`. The only thing it reads from the item is `Name`, which it passes to `_assetFacade.AttachEyeAnimation` together with the character GameObject. The eye handle is then linked so it is released along with the character. Since the facade's return type has probably moved to `GIBaseItem` in the `GameItem.Model` namespace, the explicit local type no longer matches.

The smallest fix is to declare the local as `GIBaseItem` and swap the `Domain` import for `Model`. I could use `var` and avoid naming the type at all. I prefer to name it, because that keeps the dependency visible and any later change to the return type shows up right here. I also shouldn't keep both namespaces imported, because an unused `Domain` import is noise and might clash with a name later. I am assuming `GIBaseItem` exposes `Name`; that's worth confirming in the model before I build.

Many imports in this file look stale: Implode prop loaders, Prank Battle, the Affix enums, interfaces, schedulers and work, Prank Model, AssetBundleSystem.Character, Character.Interface and Visual, CharacterBuild.Procedures, Common.Extension, Common.World, Core.Extensions and Core.Framework. I'll drop them and keep the ones the remaining code still appears to use. Dropping one that an extension method quietly needs would break the build. So the compiler has the final say, and I'll restore any import it complains about rather than guess.

The behaviour shouldn't change. Loading a character by id should still attach its eye animation by name, and releasing the character should still release the eye handle. A useful check is to load a known character through this loader and assert the eye animation is attached under the expected name. Beyond that, a clean compile of the assembly is the main thing to confirm.